Native text fields placed over Flash text fields come out the wrong size on high-density screens. The native field is never given the field's width and height in device pixels, so it does not line up with the stage. Its size should track the field's stage size multiplied by the stage's contents scale factor.

The display object holds its Stage in a private field. The stage carries a ContentsScaleFactor, but nothing exposes it to subclasses. A text field that wants to size its native counterpart in device pixels would have to reach through Stage and check for null each time. Stage can be null before the object is added. I am adding a protected internal ContentScaleFactor on the display object: it returns the stage's factor when there is a stage and 1 when there is none. That keeps the null handling in one place, and the fallback is a plain identity scale rather than an exception.

The text field then multiplies stage sizes by this value and truncates to int. This happens in the Width and Height setters, which scale value minus X or Y, and again when CheckNative creates the native field. A test should confirm the factor is 1 off-stage and matches the stage once the object is added. It should also cover the truncation case: value 300, X 20 and factor 2 give 560.